The camera shake component has a meaningless, oddly cased class name, `camPamPma`. That makes it hard to find and hard to understand wherever the scene builder and the player controller refer to it. It should carry a clear, conventionally cased name that says what it does, with the same behaviour as before.

The scene setup builds the main camera with `Make("Camera", ...)` and attaches three components: the shake component, `optimizeLOD` and `Optimizer`. It then wires the shake component into `pc.camJolt` through `GetComponent`. The shake class is called `camPamPma`. Its doc comment already calls it a camera jolt: it counts a timer down, shakes around the resting local position, and returns the camera to rest. The field on `PlayerController` is already named `camJolt`, so the name that fits is `CameraJolt`, in PascalCase like other Unity components.

The rename is a class rename only. It is not a wrapper or alias, so the class declaration, the `PlayerController.camJolt` field type, and both the `typeof` and the `GetComponent` here have to change together. The script file probably has to be moved to match the class name so Unity can serialize the component. I will leave `optimizeLOD` alone to keep this change small. Serialized references in saved scenes or prefabs still need a look. A test should confirm that the built camera has a `CameraJolt` component and that `pc.camJolt` is non-null and points to that same instance.